When someone changes the formatting parameters and picks a format number out of range or an unsupported text encoding, the format they chose earlier is lost and the next document is refused. A failed choice should keep the earlier format so conversion can carry on.

Right now, menu option "4" disposes of the current outputParameters and then assigns whatever GetFormattingParameters returns. When the user gives a bad format number, or picks a format and then an unsupported encoding, that call returns null. So a working EPUB setup gets thrown away by a typo, and writing the next document fails with "The set of parameters provided is not supported." My fix is to call GetFormattingParameters into a local first. If it is null, I break out of the case and leave outputParameters untouched. The old object is disposed only when a real replacement exists. I would rather do this than have GetFormattingParameters re-prompt, because the null return already carries the "no choice made" meaning, and the menu loop can simply be re-entered.

The test then has to change its meaning. It first selects a format with "7\n4\n", then feeds the bad input, and checks that the document is still written with CEpubOutputParams. It keeps the check that "Unsupported choice." appears only for the encoding case.